Status, direction and class IDs across the P2P code are written as bare integers. In the SMD error mapping profile that means a transport response status of 20, a message direction of 1 and a message status of 6. A reader cannot tell what these numbers mean without checking the database, and a typo would go unnoticed. The mappings should state their meaning in the code itself while storing exactly the same values as today.

Today the error mapping profile hard-codes three values. The TransportResponse built from Error.TransportResponseMetadataType gets TransportResponseStatusId 20. The SealedMessage built from Error.SealedMessageMetadataType gets MessageDirectionId 1 and MessageStatusId 6. Nothing nearby explains these numbers. The same pattern runs through the receive mappings, the outbound direction check in the SMD service, the warning response builder, the NEPS identifier status mappings and the delivery retry loop. This file is one piece of a project-wide cleanup that puts named members from the Common enumerations in place of those literals. Here that is TransportResponseStatus.Outbound_Received, MessageDirection.Inbound and MessageStatus.Inbound_Failed, each cast to int because the entity properties are int IDs.

Using the enums, not local constants, keeps a single meaning shared across every file. The key risk is a member whose underlying value differs from the literal it replaces. Before relying on it, I need to check that Outbound_Received is 20, Inbound is 1 and Inbound_Failed is 6. There are no other behavioural edge cases: the casts happen once, at compile time. A test should map a sample error metadata object and assert the resulting IDs are 20, 1 and 6. That pins down both the stored values and the enum definitions.